The daily all-ledger PDF report and the web summary ledger PDF report stamp their file names with a 12-hour clock and no AM/PM marker. So a report made at 2 PM gets the same time part as one made at 2 AM. That can collide with or overwrite earlier files and sorts out of order. File names should carry an unambiguous 24-hour time.

Both report builders create `tdReport` from a date part formatted "yyyyMMdd" and a time part formatted "hhmmss". In .NET custom format strings, "hh" is the 12-hour hour (01–12), and nothing in the pattern adds a "tt" designator. So morning and afternoon runs at the same clock reading give the same suffix. The names also don't sort in time order within a day. Changing the hour token to "HH" gives 00–23. That makes the stamp unique within the day and lexically sortable, and it keeps the name length and shape the same. I prefer this to appending "tt" because "tt" adds a culture-dependent designator and changes the shape of the name.

The rest of each name is untouched. That covers the "IRP_ALL" prefix without a folder, the `reportPath` prefix for the web summary, and the pass through `appUtil.getReportFileName`. Other reports in this class or project may use the same "hhmmss" pattern, so I should search for that. A test should fix the clock at an afternoon hour, such as 14:05:09, and assert that the name contains "_140509" rather than "_020509".